The leave-plan edit screen does not show or save the return-to-work date ("fecha reintegro") of a leave. A supervisor cannot record or check it, even though the dates around it are on the form.

There is a second problem. When the leave-plan panel opens this screen to add a leave with a leave type already chosen, that type can disappear if it is not among the types the user may normally pick. The leave then gets a different type, or none.

Wanted: the screen shows, edits and stores the return-to-work date next to the start and end dates. It also keeps the leave type the panel passes, just as it already keeps an existing leave's own type.

Today the screen loads a leave through cursor T000T2 into the start, end, days, state, supervisor-notes and year fields. It reads the start, end, days and supervisor-notes fields back from the form and writes them with the insert cursor T000T5 or the update cursor T000T6. Nothing carries the return-to-work date. I am adding A1304PLiFecRein in every place its siblings A1302PLiFecInic and A1303PLiFecFin appear. It goes into the fetch into the T000T2 buffer, the buffer array and its registration with the data store provider, and the read from the form with CToD like the other dates. It also goes into the insert and update parameter arrays and into the initial value DateTime.MinValue. On the form it gets an input named PLIFECREIN, labelled "Fecha reintegro", after the end date and formatted "99/99/99" like the other dates.

The result buffers for cursor 0 and the parameter arrays for cursors 3 and 4 change position and length. So the cursor definitions in tplanlicencia__default still need a look: their SELECT, INSERT and UPDATE texts and parameter lists probably need the new column at the same position, right after PLiFecFin. If not, every value after it shifts by one. The table itself probably needs the column as well, and I will check that.

The leave-type combo is the other issue. In display or update mode, after loading the row, the code adds the leave's own TLicId to dynTLicId when the list lacks it, using pgettipolice for the description. In the other branch it calls dynTLicId.getValidValue on A1300TLicId and sets the year default. If the panel passes a type that the user's permitted list does not contain, that call probably falls back to another value or an empty one. The passed type is then silently lost.

I could special-case insert mode with its own add-if-missing check. But the existing check is already the right rule, so I will move it out of the found-row branch and run it after both branches. After it, one getValidValue normalizes A1300TLicId in every mode. The guard on an empty A1300TLicId keeps a blank type from becoming a bogus combo item. The ItemCount == 0 clause covers an empty list. In the found-row path the order is now load, add if missing, then normalize. Once the item exists, normalizing should leave the value alone.

Edge cases. A leave with no return date keeps DateTime.MinValue and renders through the same format as the other empty dates. The year default AV10anio still applies only when no row is found. A type that is already in the list is left alone, so no duplicate items appear.

Tests should pin down three things. First, a leave saved with a return-to-work date reads back with that date, on both insert and update. Second, updating a leave does not move any other column; that would catch a parameter-order mismatch with the cursor definitions. Third, opening the screen to insert with a type outside the permitted list keeps that type selected and stores it on the new leave. A blank passed type should not add an item.